The data request dispatcher in CartridgeDataBackend stores the result of the operation switch in a local variable and then returns that variable on the next line. The intermediate local adds nothing. The method should return the switch expression directly, with identical behavior for every operation.

Right now the method evaluates the switch on request.Operation into a local called reply and then immediately returns it. Nothing reads or changes reply in between, so the local is pure noise. Returning the switch expression directly is equivalent. It stays inside the same try block, so a cancellation exception thrown while an arm runs is still caught by the OperationCanceledException filter on ct.IsCancellationRequested. The arms keep their guards and fallbacks, including the "data_copy_unavailable" reply and the final "invalid_data_request" arm. I'm leaving the comment above the switch alone because it still describes the guard duplication accurately.

I don't expect any observable difference, so existing tests should be enough. They should still confirm that "data.status" returns a successful "data" reply, that an unknown operation gets "invalid_data_request", and that cancellation during an import is still handled by the catch.